Building a schedule under the lock protocol can hang. When every transaction that is still open is due but blocked, for example two transactions waiting on each other's locks, the search for the next transaction never ends and the UI freezes. The search should give up in that case and report that no transaction can run. Separately, importing an invalid schedule file should not leave that file held open after the error message.

In EndLockProtocol, and in the similar search further down, each pass first tries the transactions that are due. If none can be picked, it checks whether any entry in endOfTransaction is still false. If one is, it increments actualScheduleLine and tries again. That check does not tell "not yet started" apart from "due but blocked". A transaction whose timeStamp is already at or below actualScheduleLine and is blocked stays blocked however far time moves, because nothing else runs in the meantime. So a deadlocked set keeps the loop going forever. I will tighten the check so a pass only continues while some open transaction is still not due (actualScheduleLine < timeStamp[i]). Once every open transaction is due and blocked, the loop breaks and the function returns -1, the same value it gives when every transaction has ended. I prefer this to capping the number of iterations, because it stops exactly when waiting can no longer help. A transaction whose timeStamp equals actualScheduleLine counts as due. Callers now get -1 in the deadlock case as well, and I still need to check how they handle it. A test should pin down two things: a mutual-wait schedule returns -1 instead of hanging, and a schedule whose remaining transaction starts later still advances time until that transaction can be chosen.

In the import path, both the "invalid file" branch and the catch branch show the error and reset the schedule without closing sr. I will close the reader in each branch before calling CreateNewTPschedule, so the file is released.